In the storage-slot tutorial hint logic, the method that shows the quest hand keeps the current quest in a local with the cryptic name `qq`. That local is read all through a long switch over tutorial steps: plank placement, coal-and-stick crafting, and the stone/stick replay. The name says nothing, which makes an already tangled branch harder to follow and review. I want the local to have a plain, descriptive name so readers can see at a glance that it is the active quest. The behaviour of the hint hands must stay exactly as it is.

`showQuestHand` runs only when the slot holds an item. It reads `Quest.curQuest` into a local named `qq`, returns early if that is null or its title is not "Tutorial", and then switches on `qq.StepID`. Each case checks which crafting table or slot index it is in. It then either toggles the quick-slot hand objects on `Inventory.Instance`, or calls `dragFromTo`, `dragFromTo2` or `dragFromTo3` on the quest with item names like "Plank", "Coal Ore", "Stick" and "Stone". It also consults and clears the static `Quest.getObj`, `getObj2` and `getObj3` flags. The only problem is readability. `qq` hides the fact that every call goes to the current tutorial quest, and in the replay block it sits right next to static `Quest.` accesses.

I'm renaming the local to `quest`. That reads naturally and still contrasts with the type name `Quest`, because C# is case-sensitive and the static accesses stay `Quest.getObj` and so on. I considered a different option: drop the local and call `Quest.curQuest` directly everywhere. I rejected it. It would re-read the static on every call, it would muddy the single null check, and it would change more than a rename should. The same kind of cleanup is going on in related code: `find` in the item storage, the hours value in the time display, the banned-word pattern and space-index list in the filter helper, and the bounds and settings-button locals in the inventory. This rename keeps the tutorial code in step with that.

The edge cases are all about keeping behaviour identical. Every use of `qq` must become `quest`, including the declaration, the null check, the title check and the switch expression. It also covers each `dragFromTo*` call in the plank, coal/stick and stone/stick branches. Nothing else may change: not the string literals, not the slot indices, and not the order of flag clears relative to the replay calls. One thing to double-check is that no field, parameter or other local called `quest` exists in `UIStorageSlot` or its base class `UIItemSlot`. If one did, the new local could shadow it or fail to compile. No callers outside this method are affected, since the name is local.

No new test is strictly needed for a rename, so compiling is the main check. A tutorial walkthrough should still pin the behaviour down. Placing a plank in the 2x2 table should still move the hint. The coal/stick step should still show both drag hands. In the stone/stick step, placing each ingredient should replay hints only for ingredients whose flags are still set.